The device list in the settings form is stored and parsed by splitting on one hard-coded line-break sequence. It should follow the platform's own newline instead, so that entries typed one per line are always saved as a single "|"-separated value and split back into separate devices.

When the settings are saved, the text of 디바이스리스트박스 is written as the "디바이스리스트" value with every "\r\n" turned into "|". The same replacement runs again before splitting on '|' to fill 디바이스리스트 and 게이트리스트 in 환경설정변수. Both places hard-code the literal, so the on-disk format and the in-memory arrays are tied to that exact sequence rather than to the system's line ending. I'll use Environment.NewLine in both spots so saving and parsing stay in step. One edge case: a line break that doesn't match Environment.NewLine, such as a bare "\n" from pasted text, still goes through unchanged and ends up inside one entry.

A test should pin down that a multi-line list saves as one "|"-joined line. It should also check that both arrays get one slot per line. An empty box skips parsing because of the Length > 0 guard, and that stays as it is. Whatever code reads "디바이스리스트" back and splits on '|' probably needs a look too, so that all three paths agree on the format.